The report's gradient-coloured bars come out in the wrong colours: a bar's value does not select the colour meant for it from the gradient list. Both the per-category bars and the marginal bars should show exactly their intended colour, so the chart reads correctly.

Two places build a bar fill from a colour list and set FillType.GradientByZ with RangeMin 0 and RangeMax set to the index of the last colour. One place uses color2, whose last entry is repeated before the fill is built. The other uses gradientMarginals, with RangeMax set to points.Count - 1. Both create the Fill at a 45-degree angle. GradientByZ looks up each point's colour along a horizontal line through the gradient. With the gradient tilted, that line does not run through the colour stops as laid out, so a Z index lands on a blend of neighbouring colours instead of its own. Setting the angle to 0 lines the gradient up with the line GradientByZ reads. I'll add a comment at both sites so nobody tilts it back.

The endpoints matter most: Z = 0 and Z = RangeMax must land on the first and last colours. Probably the repeated final colour in color2 already exists to cover that end. A test should render or inspect a bar at a known index and check that its colour matches that entry of the list. SemiTransparentFill reads a gradient brush's colours, and with a multi-colour fill those probably live in InterpolationColors rather than LinearColors, so that needs a look too.